Each time a switch move shows the modal moving dialog, the form is dropped without being disposed. Its window handle and other resources are left for the finalizer, so a long session with many moves keeps leaking them. Each dialog should release its resources as soon as it closes.

In both places where a move is started, the code creates a new `MovingForm` and stores it in `currentMovingForm`. It calls `ShowDialog()`, reads `Result` into `frm_result`, and then sets the field to null. A form shown with `ShowDialog` is not disposed automatically when it closes, unlike one shown with `Show`. Nulling the reference therefore leaves the handle and any components alive until garbage collection. That is the leak, and it happens once per move.

The simplest fix is to call `Dispose()` right after reading `Result` and before clearing the field. `Result` is captured first, so the check on `frm_result` still works. A `using` block would look tidier, but the field is set and cleared around the dialog, probably so other code can reach the running form. Keeping the field and adding an explicit dispose changes the least. One edge case: if `ShowDialog` throws, the dispose is skipped, the same way the null assignment already is. A test should confirm the form is disposed after repeated moves and that both success and failure results are still reported correctly.